The search thread, and controller code elsewhere, is hard to read and easy to break because of bare numbers. Log calls pass literal levels such as 2 and 3. The AND/OR search mode is tested against 0 and 1, and the comments describe "Condition 0" and "Condition 1". A reader cannot tell what these values mean without looking them up, and a mistyped value would compile without warning. I want these call sites to state their meaning by name. Search results and log output must stay exactly as they are now. The vague local name for the split file path should also become clearer.

Today the search-thread event dispatch logs "Search End notification" with a literal level of 2. The mail handler logs "Mail receive" for eStart and eStop with a literal 3. In the file-scanning loop, the extension-number check compares mSearchCondition.Condition against 0 for AND and 1 for OR. It does this in three near-identical blocks. Each block has the "continue when AND fails" branch and the "hit ends the local check when OR" branch, and the first two also have the combined hit test. The per-term loop's early break also makes the same comparisons. The comments say "Condition 0 (AND)" and "Condition 1 (OR)", so the comments carry the meaning the code does not.

The behaviour is fine; the readability is the problem. With literals, a typo such as comparing against 2 compiles cleanly and silently matches neither mode. The same is true of the log levels: nothing ties 2 and 3 to a specific verbosity tier. The fix is to compare against named values on ClsSearchCondition, Condition_AND and Condition_OR. For logging, I pass ClsLogThread.LogLevelEnum.Info_1 and Info_2 cast to int. The same substitution is going into the terminal monitor thread and the controller base class, so all the call sites read alike.

The code suggests another route: change writeLogProcess so it takes the enum directly and drop the casts. I'm not doing that here. The base-class helper takes an int and forwards it to ClsLogThread.WriteLogProcess, and every caller across the controllers would have to change at once. Keeping the int parameter and casting at the call site makes this a purely local edit. I'm also leaving the AND/OR control flow alone. The three blocks are duplicated, but merging them is a separate refactor with its own risk, and this change should not alter logic.

This is only safe if the values match, and I still need to check that before relying on it. Condition_AND must equal 0 and Condition_OR must equal 1, and they must have a type that compares cleanly with Condition. Info_1 must cast to 2 and Info_2 to 3. If any of these is off, OR searches could quietly behave like neither mode, or log lines could move across the configured level threshold and disappear. While I'm in the loop I'll rename the split-path array from tmp to patharray. The last element is still what goes to GetRecordingDateFromFile, and the Length > 0 guard stays. I'll also reword the note about repeated spaces so it refers to Condition_AND. The behaviour it describes is unchanged: repeated spaces yield empty terms, and in AND mode an extension field must equal them exactly.

The related edits elsewhere are in the same spirit. They fix misspelled identifiers (InitailStatus, mDeleteFirestFlag), drop a redundant ToString on FileInfo.Name in the log sorter, and shorten the fully qualified ClsLogThread names in the base writeLogProcess. They also correct export comments that named the wrong result codes. None of these should change runtime behaviour, and each rename has to catch every reference or the build breaks.

Tests should pin down that nothing observable moves. An extension-number search in AND mode should return only records where every term matches some field, including the case of doubled spaces producing empty terms. An OR search should return records where any term matches. A record that fails AND must still be skipped via continue. On the logging side, with the level threshold set between the two tiers, the search-end event line should appear while the mail-receive lines are filtered out, just as before.